The enhance-food item cell formats its item count, per-item EXP and current use count with comma-grouped numbers through an int extension call. The shared Util helpers are being reorganized, and this cell, like the other item UI cells, should call Util's number formatter directly while showing the same text.

ItemUnitEnhanceFood calls GetNumberCommaString as an extension on three ints: m_itemCountValue, m_perExpValue (with "EXP" appended) and m_itemUseCount in UpdateUseCount. Other item cells use the same pattern. These are ItemUnitDetailInfo, which rounds values with Mathf.RoundToInt first, and ItemSoulStoneNormal for the piece counts. In Util, GetEnhanceString and GetEnumType are becoming extensions on int and string. The number formatter is probably meant to be called as a plain Util static instead, so I am moving every call site to the explicit Util.GetNumberCommaString(value) form at the same time. I am not adding a local wrapper in each class, because that would scatter duplicate helpers.

The behavior should stay exactly the same. The argument is the same int, so the formatted string, the "EXP" suffix and the "(+{0})" wrapper in the detail cell do not change. I still need to search the rest of the project for any other .GetNumberCommaString() call that would stop compiling. A quick test should check that counts such as 1234 still show as "1,234" in these labels.